The depth (z position) of the chest reward items, meaning the coins, diamonds, stars and unit orbs that fly out when a chest opens, is hardcoded as -4.25 in many places across several chest-opening scripts. Adjusting how these items layer against the UI means hunting down every copy. The value should live in one shared place so all chest reward animations stay consistent and are easy to retune.

In this script the coin animation spawns each pooled "Coin" at a fixed start point with z = -4.25. It tweens the coin to a random x/y point, still at z = -4.25. When the coin is returned to the pool, its position is reset to another fixed point, again at -4.25. The same literal recurs in the other chest scripts for diamonds, stars and orbs. Nothing ties these copies together, so changing the depth in one place and missing another would make some items render in front of or behind the UI differently.

I'll point every one of these z values at a single shared constant, Constants.CHEST_ITEMS_Z, and keep it at -4.25 so behaviour doesn't change. I'm only replacing z literals. The x/y coordinates, scales and tween timings stay as they are. Code that keeps an object's existing z, such as gold.transform.position.z, is left alone because it isn't a hardcoded depth. Every chest script needs the same treatment in one pass. A quick check is that the rewards still appear at the same depth relative to the UI after the swap.